When the local player's remoter is torn down, some event handlers stay attached. Whether they get detached depends on the current first- or third-person view, and sometimes on both remoter objects being present. Teardown should detach every subscription on whichever remoter objects exist, so stale callbacks never fire afterward.

Right now the cleanup for the local player branches on isFPS. In first-person it unhooks remoterPlaced and usableCountUsed from remoter, plus the cross-sync listener, but only when both remoter and remoterThirdPerson exist. Otherwise it touches only remoterThirdPerson, and again only if both exist. So if the view mode changed after subscription, or one of the two components is missing, OnRemoterPlaced and OnUsableCountUsed stay attached. That probably leaks callbacks into a destroyed or reused object.

I'll drop the isFPS branch. Unsubscribing a handler that was never added is harmless in C#, so I can unhook from each object independently. If remoter exists, I remove its own handlers, and remove the sync link to remoterThirdPerson only when that exists. I treat remoterThirdPerson the same way. A test should destroy the player with only one component present, and with the view mode flipped, and then check that neither handler fires on later events.